The loot button in the test scene does nothing when it is clicked. Tests that collect bonus loot have to call `bonusLoot.onCollected` directly instead of clicking the button the way a player would. Clicking the loot button should collect the loot, so the tests drive the real UI path.

The scene setup gives `ui.lootButton` a `Button` component, but nothing listens to its clicks. So a "click lootButton(Clone)" cannot reach `bonusLoot.onCollected`. That is why the card-mode and kinds tests call the method by hand. The scene already has `OnToggle`, which copies an inspector-held listener so a clone's toggle invokes its own component's method. Clones are what the tests click, so the wiring has to follow the clone.

I'd rather generalise `OnToggle` to any `Selectable` than write a separate button helper that repeats the clone-binding logic. In `Awake` I branch: a `Toggle` keeps its `onValueChanged` listener, and anything else is treated as a `Button` and gets an `onClick` listener. That cast assumes only toggles and buttons are ever passed in. The field rename from `toggle` to `widget` probably needs checking for other callers. The tests then switch to "click". They should check that clicking the cloned loot button still opens three bonus cards, drawn from the right tier, and zeroes the available bonus count.